The Pix job tests cover the Pix area opened the way the app's Pix button does. They have no job for a Pix push notification. A user who gets a "Pix received" push while in the app, leaves the app, and then taps the notification should land on that transaction's detail, with its amount and counterpart shown. This path needs a test so it doesn't silently break. The file's header also understates why the tests open Pix directly, and it should say plainly that no tap reaches the Pix area as written.

The Pix tests log a user in and open the Pix area through FragmentViewActivity with SideBarTabId.PIX. The header says this is because Core's PixService.CanDisplayPix keeps the drawer entry off, but that is only part of it. The same false CanDisplayPix() also hides the Pix FAB. Home's Pix option goes through NavigationActivity.ChangeFragment(PIX), finds no Pix tab, and reopens the home. I'll spell all three out so nobody adds a test that taps its way in and gets confused. Nothing in the file exercises the push route into a Pix transaction, which is a real user journey and probably does not depend on CanDisplayPix at all.

The new job follows the push pattern the card-delivery job uses. I install, seed a user and one credit transaction under api/v2/pixTransactions with id t1, log in and boot. Then I send a push with clickAction=OPEN, action=PIX_CREDIT_RECEIVED and objectId=t1. The case I care about is the tap after leaving the app, not while it is in front, so I press back before tapping. The click action opens the launcher, which should pass the push extras on to NavigationActivity, and that in turn should start PixTransactionDetailActivity for t1. If the launcher drops the extras, the tap lands on the home, and the test should catch exactly that.

The assertions pin down three things. The tap must start PixTransactionDetailActivity. The screen must show the formatted value "R$ 42,50" and the external account's name "João Silva", which proves the right transaction was loaded. The device must report no errors. I'll number it J30 between the existing jobs so the header's J28–J32 range stays accurate, and the test still needs a run to confirm the extras really survive the launcher hop.